The comments above the tests in FrameTests begin with tags like "J1:", "J2:", "J3:" and "J11:". These tags refer to nothing a reader of the code can look up, so they confuse anyone who doesn't know what they mean. Remove the prefixes so each comment simply says what behaviour the test checks. The tests themselves should stay unchanged.

Each test in FrameTests has a comment of one or two lines describing the behaviour it pins down. Start_ShowsTheUsersStoreNameAndMenu checks the frame shows the user's store, name and menu. Menu_OpensEachScreenInATab_ButtonsRunItsMethods_CloseEndsIt and CloseMiddleTab_ShowsTheSelectedScreenWithItsButtons cover tabs and buttons. Shortcuts_RunTheScreensActions covers shortcuts. FrmTest_Opens checks FrmTest opens. Every comment starts with a code such as "J1:" or "J11:", and two tests share "J2:". Nothing in the file says what these codes mean. The sentence after the code already says everything the reader needs, so the code is only noise.

I'll delete just the prefix and leave the descriptive text word for word, including the second line of the J2 comment. I could instead explain the codes somewhere, but that would keep a second way of naming tests that nobody uses, and the test method names already serve as the names. There is no behaviour change, so nothing new needs testing, and the suite should still pass as before. Other test files in the project probably use the same tag style. I should search for comments starting with a letter, digits and a colon and clean those up the same way, so the convention disappears everywhere.